On the pretrip totalizers page, the mismatch check can crash when a meter's totalizer has no value. It compares each entered totalizer with the previous one for the truck, asks the driver to confirm any mismatch, and writes audit records. Instead of asking, it throws. This check should handle a missing totalizer without throwing, still prompt the driver, and still log. Separately, when a WiFi mismatch sends the driver back to the previous page, the method reports the wrong result to its caller. It should report that the situation was handled.

In the mismatch loop, every entry that reaches the prompt uses `tot.Totalizer.Value` in three places: the `ConfirmAsync` message, the driver-response audit record, and the warning audit record written when the driver answers Yes. `Totalizer` is nullable. If it is null, `.Value` throws `InvalidOperationException` before the driver sees anything. I can't tell from this loop whether the earlier `continue` rules out nulls, so I shouldn't rely on it. A crash here also loses the audit trail the comment says every mismatched entry should get.

I'm replacing those three reads with `GetValueOrDefault()`. A null totalizer then shows as 0 in the prompt and in both audit messages, and `:F1` formats it as 0.0. I could instead skip null entries or add a separate prompt for them, but that would change which entries get asked about. Showing 0 keeps the existing flow: the driver is asked, and the answer is recorded. The catch is that a real 0 and a missing value look the same in the audit text. That's acceptable, because the previous value is shown next to it and the point is to stop the crash.

The second problem is in the WiFi mismatch branch. It calls `navigationService.GoBackAsync(originalParams)` and then returns false. The comment says the driver is sent back instead of being shown this page, so the outcome is a deliberate, handled redirect. Returning false probably makes the caller treat it as a failure, or carry on as if the page should load. I'm changing it to return true. I still need to check the callers to confirm true means "handled, stop here" and that the catch block's return stays consistent with that.

Tests should cover three things. A mismatched entry with a null `Totalizer` must not throw, must still call `ConfirmAsync`, and must write the driver-response record, plus the warning record on Yes, with current=0.0. Non-null values must still appear unchanged. The WiFi mismatch path must call `GoBackAsync` and return true.